The area-level count of "Seishun Puty" items reports the stage-level number, not the area-level one. Anything that shows or checks the per-area total gets the wrong value. The getter for the area count should return the area count.

In GameWorkGameStatus the getters come in pairs. GetSeishunNumArea returns m_SeishunNumArea and GetSeishunNumStage returns m_SeishunNumStage, so the naming is clear. GetSeishunPutyNumArea breaks the pattern: it returns m_GWGameStatus.m_SeishunPutyNumStage, the same field GetSeishunPutyNumStage reads. It looks like a copy-paste slip. The fix is to have it return m_SeishunPutyNumArea. I keep the change to this one getter and don't touch how callers use it, since the area field is the obvious intent.

IncSeishunPutyNum only increments m_SeishunPutyNumStage. Whether m_SeishunPutyNumArea gets updated anywhere, for example rolled up at stage end, still needs a look. If nothing writes it, the corrected getter may just return its initial value. Callers that came to rely on the stage value through the area getter also probably need checking. A test should set the area and stage Puty counts to different values and assert that each getter returns its own.